A thrown melee weapon, such as the pipe, misbehaves. It checks for hits against the thrower's plane instead of its own, so it can miss or hit the wrong target when the thrower walks up or down after throwing. It also lands at the hand's height rather than on the thrower's ground. A thrown weapon should keep flying and hitting on the plane it was thrown on, wherever the thrower goes. It should come to rest on the thrower's ground line, with the sprite still drawn at hand height during flight.

In this throw state, entering detaches the weapon from the hand with SetParent(null, true) and keeps the world position it had in the hand, so the root sits at hand height. The tick asks HitBox.OverlappingHurtBoxesFor with `_thrower` as the selector. That check is probably filtered by the selector's depth plane, which means it follows wherever the thrower walks instead of where the weapon is. The results buffer also holds only one hit, so a single unrelated overlap could fill it.

My fix is to split the weapon's position on enter. The root goes to the thrower's ground y. The sprite renderer's local position gets the old height difference, so the picture stays where it was. That matches how Detached keeps a weapon, per the comment I'm adding. Then I pass the weapon's own `_configuration.selector` to the overlap query, so hits are judged on the weapon's plane. I'll raise `_hits` to 5 for safety. The tests should pin three things. A pipe thrown at an enemy 4 units away deals damage and ends with no parent at the player's y. A throw still hits after the player holds W well off the plane. Swinging until it breaks still works.